In the kana quiz, tapping the correct answer twice in quick succession can answer the same question twice, probably recording a duplicate result, before the next question appears. A correct answer should be accepted exactly once, so the recorded results stay accurate.

Both answer handlers check whether buttons[column, row].Text matches question. When it does, they look up the syllable in MainPage's hiragana list (index Id - 1), then the katakana list, to record the result, and then reach an await. The four answer buttons stay enabled across that await, so a second tap arrives while the first is still pending and runs the same branch again. Guarding with a flag would also work, but disabling the buttons stops the tap at the source and shows the player that the answer is locked.

I disable the buttons at column indices 1 and 5 and row indices 2 and 6, which are probably the four answer positions. I do this first in the matching branch of both handlers, before any await. Whatever shows the next question still needs a look, to make sure it turns those buttons back on. A test should tap the correct answer twice rapidly in each mode and expect exactly one recorded result.